Notes dragged from the list-box style note list do nothing when dropped on the left-hand panel. Dropping them on a folder should move them into that folder, and dropping them on the recycle bin should delete them, just as it already works for the older list-view note list. The drag cursor should also show that these drops are accepted. Without this, users of the list-box view have to use menus for something the other view does by drag and drop. The panel also needs to keep building against the current category and up/down list interfaces.

Today tvCat_DragEnter and tvRecycle_DragEnter treat a drag as notes only if the data object holds a List<ListViewItem>. Anything else gets DragDropEffects.All. DragOver passes that through unchanged, and DragDrop only accepts Copy, so the drop is refused. The list-box note list (TNLBNoteListControl) packs its selection as a List<TNListBoxItem>. Its drags therefore always fall into the All branch, and folder and recycle-bin drops from that view are silently ignored. The fix starts in DragEnter: a List<TNListBoxItem> payload must also set Copy, in both trees, so the existing Copy-only gate in DragDrop lets it through.

For the drop itself I do not want to squeeze list-box items into the existing DragNoteListToCategoryEvent and DragNoteListToRecycleEvent. Those carry List<ListViewItem>, and building fake ListViewItems just to reuse them would be worse than a separate path. So the panel gets its own events that carry the TNListBoxItem list: one with the target TNDataCategory for folders, and one with just the list for the recycle bin. The host, which knows how to turn those items back into notes, can handle them. In tvCat_DragDrop I raise the folder event only when node.Tag is a TNDataCategory. A drop on a node that is not a folder, such as a root or grouping node, does nothing. Both DragDrop handlers check for a null subscriber first, so a host that never wires the new events behaves as before.

I also declare a tag counterpart taking a TNDataTag. This panel's tag tree does not accept drops, so nothing here raises it, and the doc comment says so. I declare it anyway because the host probably wires folder, tag and recycle handlers as one set across the note-list panels. That still needs a look before I commit to keeping it.

The ListViewItem branch stays as it is. The TNListBoxItem check runs after it, separately. A data object carrying both kinds would fire both events, but a single drag source should never produce that, so I do not add an else between them.

Two other fixes come with this because the surrounding interfaces have moved. pnlCatList and pnlTagList now expose UpDownValueChanged as an event, so the plain assignment in the constructor has to become +=. Since the constructor runs once, subscribing there does not double up handlers. The category factory's removal method is now DelCategory rather than RemoveCategory. The call in the folder-delete path still passes the default folder alongside the folder being removed, as the comment there describes. I should search the project for other RemoveCategory callers so none are left behind.

A test should check several things. A List<TNListBoxItem> drag over a folder node and over the recycle node gets Copy, while an unrelated payload still gets All and is rejected on drop. Dropping list-box items on a folder node raises the folder event once with that node's category and the same item list. Dropping them on a node whose Tag is not a category raises nothing. Dropping them on the recycle node raises the recycle event with the list. The ListViewItem drags must keep raising their original events unchanged. Dropping with no subscriber attached must not throw.